The patch routing classes carry names that say nothing about their jobs. The translator, the router and the route reader are all named like plugin event-argument types. That makes the importer and exporter hard to read and maintain. Each type should be named for what it does.

Today PatchRoutingImporter keeps three fields. One is a DatabaseSetPluginEventArgs called database, which is really the translator between PatchLoader objects and routes. Another is a DeviceAttributePluginEventArgs called router, which clears and makes routes from address pairs. The exporter holds the same translator, plus a PaneTypePluginEventArgs that reads the current route for each IO domain. None of these names matches the class comments, so anyone reading the importer has to open each class to learn its role. I am renaming the types after their behaviour: the translator becomes PatchRouteTranslator, the router becomes PatchRouter and the reader becomes CurrentRoutesReader. Their helpers get the same treatment (AddressPair, PatchLoader, PatchList and the source and destination translator interfaces).

This is a pure rename with no change in behaviour. The fields keep their names and are still built with parameterless constructors. The importer, the exporter and every other reference have to move in the same step, or the build breaks. I still need to check the remaining callers, and any reflection or serialized type names that might key on the old names. Existing import and export tests should pass unchanged. The useful check is that a full import and export round trip gives the same routes as before.